This handler does not appear to turn away callers who are not signed in to the portal, or whose community IDs are not in focus, before doing its work. Such requests should be refused with 401 Unauthorized and logged, so that anonymous callers cannot reach its actions.

The handler holds its request, response and session in fields, and CheckUserID is documented as callable only after the object is initialised. So the single entry point, the DoProcessRequest override, has to fill _request, _Response and _session from the HttpContext before anything else runs. Only then can it check the user.

I put the sign-in test there, reading SynComPortSessionManager.Model.CurrentLoggedInUserID. That matches the rename from CalnoNorSessionManager happening elsewhere. Any value of 0 or below counts as not signed in. For that case I log a warning with the raw URL and the caller's host address, then throw an HttpException with status 401. A signed-in caller then goes on to CheckUserID, which probably does the community-focus check.

CheckUserID wants an AjaxResponse. At the entry point there is none yet, so I pass a fresh one. I still need to look at whether CheckUserID fails through that object or by throwing, because a failure written only into the AjaxResponse would be lost here. Checking once at entry is better than repeating the test in each action. Tests should pin three things: an ID of 0 gives a 401 and a warning, a negative ID does the same, and a signed-in user reaches CheckUserID with the fields already set.